The database access class in GalriVia and its nested language record have unreadable names (`_cec_` and `_sd_`). Every caller that passes language lists around, including the add-attribute dialog, the import dialog and the parts-list properties, has to spell them out. That makes the code hard to read and search. The class and record should get descriptive names, with callers following and behaviour unchanged.

The GalriVia class wraps the language database queries, such as GetLangList, which reads X_LANGUAGES and sorts by ident, and GetText. It is called `_cec_`, and its nested struct holding a language's ident and name is `_sd_`. I am renaming the class to DkiDatabase, since it mostly opens the DKI mdb tables. I am renaming the struct to LanguageEntry, since that is what each row is. I am only renaming, not wrapping or aliasing with a using directive. An alias would leave the obscure name in the public signatures that other forms depend on.

In AddAttributeForm, the languages field, the constructor parameter and the foreach that adds each lng.ident as a predefined attribute all switch to the new type. The null check on languages stays as it is. Other consumers also need updating: ImportDataBase, PartsListProperties (including its `is` check and cast on comboBoxLanguage.SelectedItem), and the self-reference to conString. Fields such as `_f1fc4_` keep their names for now. There is no behaviour to test. A full build is the real check, to catch any leftover reference to `_cec_` or `_sd_` in files I haven't updated.